The pairing user controls declare their RenbeliaUI dependency property with a backing field called RenbeliaProperty, while the property is registered as "RenbeliaUI". This breaks the standard WPF naming rule that the static field be named after the registered property plus "Property". XAML tooling, bindings and later readers expect that pattern. The field names should match the registered name, consistent with the other controls being tidied.</reasoning_effort>

Both UserControl_PairingSSP and UserControl_PairingSspEnter register a dependency property with the name "RenbeliaUI", typed RenbeliaUI, with a null default in UIPropertyMetadata. The backing static field, though, is named RenbeliaProperty, and the CLR wrapper's getter and setter call GetValue and SetValue with that field. The behaviour is correct at runtime, because registration goes by the string name and not by the field name. Still, WPF conventions and some tooling, such as the XAML designer and code analysis, look for a field named after the property with "Property" appended. The mismatch is confusing, and UserControl_Connect has the same issue and is being fixed alongside.

I'll rename the field to RenbeliaUIProperty in both classes and update the wrappers to use it. I won't rename the registered property to "Renbelia", because XAML probably binds to RenbeliaUI already, and changing it would break those bindings. Any other code that references UserControl_PairingSSP.RenbeliaProperty or UserControl_PairingSspEnter.RenbeliaProperty directly, for example in code-behind bindings, still needs a search and update. A simple check should set RenbeliaUI through XAML and confirm that GetValue(RenbeliaUIProperty) returns the same instance.